The main screen's deck button should open the deck options, the way the real game does, not jump straight to the hero panel. The hero panel and deck building should both be reached from the deck options. Today the menu scene wires this wrongly, so the tests walk a path that players never take.

Right now `MainScreenButtons` makes a main-screen button for every panel from 1 to 8 except the lobby. That means the hero panel (`UI_DeckMenu`, panel 2) has its own button, and the deck options (9) has none. The hero panel test opens the skins by pressing `Menu.Buttons["UI_DeckMenu"]`. Deck building gets there by a roundabout route: it opens the hero panel, presses Close, and only then lands on the options. I will give the main screen an explicit list, 1, 3, 5, 6, 7, 8, 9. I do this rather than adding more skip conditions to the loop, because the lobby (4), the hero panel (2) and deck building (10) are all reached from elsewhere. The list makes that visible.

In this test, I will press `UI_Deck_Options`, wait for `UI_Deck_Options` to appear, and then press its "Hero Deck" button. After that the existing wait still requires `skinListParent` to have 4 children. Other things have to change too. The main-menu and deck tests move to the new route. In the scene, `BuildParts` probably has to run after `MainMenu_Interface` is built, so that `MainScreen` exists when the reward box is parented under it. A test should check that "Hero Deck" hides the options, shows `UI_DeckMenu`, and sets `MainMenuPanel` to 2.